Several tests in the job test class launch the main window the same way: they start the app at /central and then wait for that window to load. Each one repeats this two-step pair inline, and so does the shared helper that opens the main window plus an overlay popup. The duplication makes the tests noisier and easy to let drift apart. The goal is one shared way to get a launched, loaded main window, with no change to what any test checks.

Today the Open helper starts the process with Run.Start on central.Url("/central"), then assigns Run.Loaded for the same URL to both main and a local opener before asking the page to open a popup. SecondMainLaunchBringsTheMainWindowBack and OnlyLocalOverlayAddressesGoToTheBrowser repeat the same Start/Loaded pair by hand. That is three copies of the same launch, and any change to how the main window comes up (a different path, or an extra wait) would have to be made in each.

I'll pull the pair into a small static helper that follows the shape Open already uses: it returns the exit Task<int> and hands the window back through an out parameter. That lets callers write `var exit = OpenMain(central, out var main);`, so the test bodies barely change. Open then calls this helper. It still needs a separate local opener, because a lambda can't capture an out parameter, and Run.On needs one. So I set opener = main after the call. Returning a tuple would also work, but it would break the convention Open sets and make the two helpers look different.

Behaviour stays the same. Start still happens before Loaded, the URL is the same, and the exit task is the same one callers await or check. No new test is needed. The existing tests that use Open, and the two migrated ones, already cover launch and load. They should pass unchanged, and that shows the refactor is faithful.